This invoice in-stock form in ZalveZa.SM no longer builds. InitializeComponent creates and configures many controls: the button panels, the turn buttons, the print, query and stock-operation buttons, the report-template toolstrip buttons, the double-line shapes and the adapter result object. Yet the class has no declarations for any of them, so every reference to those controls fails to compile. I need the form to build again and to behave exactly as it did, with the same control types and names and no change to layout or to how events are wired. Several sibling forms in the namespace have the same problem and need the same repair.

InitializeComponent in this partial class assigns and configures members such as pnlButtonNew, pnlHelper, btnTurnRight, btnInStockAll, tsbtnGenReportTemp, lineShape1 and adapterResult. The class itself declares none of them, so the compiler reports each one as not existing in the current context. The fix is to declare each control as a private field inside the class, right after InitializeComponent, with a type that matches what InitializeComponent constructs.

I could regenerate the designer code by reopening the form in the Visual Studio designer. That risks rewriting the layout and the property assignments that InitializeComponent already holds, and it may fail while the class does not compile. Turning the controls into locals is also wrong, because the form's event handlers and other methods probably refer to these names as members. Plain private field declarations change nothing at runtime and keep the shape that the designer expects.

The main risk is getting a type wrong. In this form, pnlButtonNew is created as ZalveZa.Controls.TSAutoButtonPanel, while some sibling forms use System.Windows.Forms.Panel for the same name. I need to check each type against its constructor call and not copy the list from another form. adapterResult must be ZalveZa.SM.Adapter.SMInvoiceHeader4InStock_Result. I also need to confirm that no other part of the partial class already declares any of these names, because a duplicate would just swap one compile error for another. The sibling forms need the same treatment, each with its own control set, such as the fax buttons, the SN panel or the receive buttons.

A check should confirm three things: the project builds, the form opens in the designer, and creating the form runs InitializeComponent without a cast or null-reference failure. The buttons should still fire their handlers.